The communications library's source files all pull in a separate `CommandDataState` namespace, with a `using` directive, just to reach the shared line-splitting separators: the CR/NL set and the comma. Those separators are referenced as bare names like `split_ch_CR_NL` and `split_ch_comma`, so a reader can't tell from the parsing code where they come from or who owns them. I'd like that namespace gone from the library. The separators should be referenced through a clearly owned home inside `Jalvador.CommunicationsLibrary`, with no change in how responses are parsed.

Right now the response-parsing helpers in this file use `split_ch_CR_NL` and `split_ch_comma` unqualified. They resolve through the `using CommandDataState;` directive at the top. Those arrays drive every split in the file. The changed-values response trims trailing CR/NL and splits on commas with `RemoveEmptyEntries`. The per-axis parser splits the whole response into lines on CR/NL, then splits each line on commas. Another reader does the same trim-then-comma split. The items-list initialiser trims the trailing CR/NL before calling `itemsList.Init`.

I want to drop the separate namespace and refer to these separators as `CommandData.split_ch_CR_NL` and `CommandData.split_ch_comma`. `CommandData` is a type the library already works with, and it is probably the natural owner of these fields. I'm going with explicit type qualification instead of a `using static`. A static import would keep the call sites looking exactly as they do now, and the point is to make ownership visible where each split happens. Moving copies of the arrays into this file would also work, but then other files would drift from this one.

The edit in this file is mechanical, and behaviour has to stay identical. The separator contents and the `StringSplitOptions.RemoveEmptyEntries` choices stay as they are. The null-conditional on `response?.TrimEnd(...)` keeps working, and `valueCount` is still 0 when the response is null. Before removing the namespace I need to confirm that `CommandData` exposes both fields as accessible statics inside `Jalvador.CommunicationsLibrary`. I also need to check that nothing in this file relies on `CommandDataState` for other members. Every other file that had the `using CommandDataState;` directive needs the same cleanup, plus qualified references wherever it used these names. After that, wherever the `CommandDataState` namespace itself is declared has to be folded away so nothing still refers to it.

Tests should pin the parsing results rather than the refactor. A changed-values response with a trailing CR/NL and empty comma slots should give the same value count. A multi-axis response should split into the same number of lines and values per axis. An items list with a trailing newline should initialise identically. A null response should still give zero values.